In the CloneMorph plugin, two things behave wrongly. First, when a tail-target bone is removed and the parent bone's display destination is switched to an offset, the bone ends up pointing the opposite way. The direction used later for orientation also comes out wrong, because the offset is treated as an absolute position. Second, picking a bone, rigid body or joint in the plugin's form does not highlight that item in the PMD view; the view just keeps whatever was already selected. Bones should point toward their former target, and the view should follow the form's selection.

Today, when a bone's display target is removed, the offset is computed as Bone.Position minus ToBone.Position. That gives a vector from the target back to the bone, so after SetToOffset the bone's tail points backward. A ToOffset is a relative vector from the bone to its tail, so it has to be ToBone.Position minus Bone.Position. The same confusion shows up in the orientation code near the end of the file. Its else branch subtracts Bone.Position from Bone.ToOffset as if ToOffset were a world position. Since it is already relative, X, Y and Z should be the ToOffset components as they are. I fix both places together. If I fixed only one, the direction would still be wrong or would have the position subtracted twice. One edge case stays: a zero-length offset makes Length zero, so the division gives NaN. That was already possible before and I am not touching it here.

The selection handlers for bone, body and joint each check that the form's selected index is at least zero. They then read the view's current selection with GetSelected…Indices and write that same array back. That is a no-op, so the view never follows the form. The fix is to pass a single-element array holding Form.SelectedBoneIndex, SelectedBodyIndex or SelectedJointIndex. This does replace any multi-selection in the view, which is what I want when the user picks one item in the form.

In the constructor I also capture connect.View.PmxView into PMXView next to PMDView. I need to check that the field is declared in the class, because I am not declaring it as part of this work. For tests, I should check that after a target bone is removed, ToOffset equals the target's position minus the bone's. The computed direction should be that vector normalised. Selecting index n in the form should leave exactly n selected in the view.